When a program is generated, the father file's sub.dir path is built in lowercase, even if the program root directory has mixed case. On a case-sensitive file system the sub.dir\1 file then lands in a folder that does not match the real one. The generated path should keep the root's real casing. Callers of the conversion also need named values for the conversion status register.

Right now the sub.dir path is built from ExeChannelCurrent.DirectoryPathRoot plus PGM_FOLDER, lowercased with ToLower, with "sub.dir\\" appended. On Windows the case makes no difference. Where case matters, though, a root like a test data folder with capitals gets rewritten and no longer matches the directory that exists. I'll keep the three parts exactly as given and drop the ToLower calls. I won't lowercase the other paths to match, because the root's casing comes from configuration and should be kept as it is. Whether any other code looks for a lowercased sub.dir still needs checking.

I'm also adding a public cStatusConvert enum beside the conversion messages. It names the register values: TIMEOUT -3, MEMORY -2, BASE_PROGRAMS_NOT_FOUND -1, TRANSLATING_COMMAND 1, GENERATING_FILES 2, CONVERT_COMPLETED 3. With it, callers and tests can check progress and errors without bare numbers. A test should generate a program under a mixed-case root and assert that sub.dir\1 exists at the exact-case path.